The C++ module start-up and teardown support types live in a namespace called just `b`. That covers the load-progress enum, the language-support struct, the module-load exceptions and the module uninitializer. The name tells a reader nothing. It is easy to confuse with a local variable, and it makes the start-up code and its tests hard to follow. I want these types in a namespace whose name says they are C runtime implementation details. Every caller, including the start-up test assertions, should refer to them by that name. Behaviour must not change.

Today the static constructor of `Module1` declares a `b.LanguageSupport` on the stack, and `RunInitializationStages` takes a pointer to one. They walk four progress fields (`s_vtablesProgress`, `s_nativeProgress`, `s_perProcessProgress`, `s_perAppDomainProgress`) from `b.Progress.Started` to `b.Progress.Finished`. Elsewhere in `Module1`, the failure paths throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `AddUninitializeHandler` goes through `b.ModuleUninitializer._ModuleUninitializer`, and the reset helpers set the fields back to `b.Progress.NotStarted`. The one-letter namespace is the only thing wrong: it is unclear what `b` stands for. At call sites like `b.Progress.Finished` it reads like member access on a variable, not a type path.

I am renaming the namespace declaration in the file that holds these types to `CrtImplementationDetails`. That name says what the types are for. Then I am fully qualifying every use with it. I could add a `using` directive and drop the prefix. I prefer explicit qualification, because `Progress`, `LanguageSupport` and `ModuleLoadException` are generic enough to collide with or be mistaken for other types, and the qualified name documents where they come from. A namespace alias pointing `b` at the new name would keep the old problem alive, so I am not adding one.

Everything outside the namespace change is a pure rename. The stage order, the messages passed to `SetHandleTarget`, the `__scrt_current_native_startup_state` transitions, and the `[FixedAddressValueType]` attributes on the progress fields all stay as they are. The field declarations in the other part of `Module1` must switch type at the same time, or the assignments will not compile. So must `ThrowLoadFailure`, `ThrowNestedLoadFailure`, `AddUninitializeHandler`, the `Reset*Progress` helpers and `RunDefaultDomainInit`. Any remaining reference to `b.` anywhere in the project probably still needs a search, since a missed one will only surface as a build error.

The existing start-up test runs the class constructor twice. It then asserts that all four progress fields equal `Finished`, that `s_domainInitialized` and `s_loadedDomainCount` are 1, and that the uninitializer's `m_handlers` contains `OnDomainUnload`. That test only needs its type references updated to the new namespace. Its expectations should stay identical, which is exactly what pins down that the rename left behaviour alone.